While tidying the touch drag-and-drop handler in the controls code, the local half-size values used to center the drag preview under the finger should be renamed so the touch-move code reads consistently with its touch-based context. Nothing about how the preview follows the finger should change; this is a readability cleanup made alongside other ongoing work.

In the touch-move path, the handler reads the touch point relative to `topWindow` and sets the hand cursor. It takes half of `dragDropPreviewControl`'s `ActualWidth` and `ActualHeight`, translates the point into the preview's parent canvas, and subtracts the two halves. That centers the preview on the finger, and `Canvas.SetLeft`/`Canvas.SetTop` then place it. The math is fine. What I want is local names that match the touch-oriented naming of this block, so I'm renaming the two halves to `touchHalfWidth` and `touchHalfHeight`.

The new names are a little looser, because the values are still the preview control's own half size, not anything measured from the touch. I'm keeping the existing comment about canvas coordinates so that meaning stays clear. Nothing outside the method uses these locals, so no other code has to change, and the translation call and the subtraction stay as they are. A test, or a quick manual check on a touch screen, should confirm that the preview still sits centered under the touch point while dragging, including when the parent canvas is offset within the window.